The irregular gutter cross-section graph still refers to the chart axes by their old names, Left and Bottom, and other editors use a third form, Y. The axis names are being moved to one explicit naming, so each axis has a single unambiguous name. This graph needs to follow that naming and still plot relative elevation against the left axis and station along the bottom. Otherwise it no longer builds, or risks putting the profile on the wrong axis.

The graph field definition method here builds a two-element array of IGraphFieldDefinition, filled with UnitizedGraphFieldDefinition instances. It puts IrregularGutterCrossSection_RelativeElevation at index 0 on AxisType.Left and IrregularGutterCrossSection_Station at index 1 on AxisType.Bottom. Both use the Decimal_3_FullPrecision formatter and a fresh NewGenericCollectionGraphModel. The problem is that the axis enumeration is probably being tightened to members named LeftAxis and BottomAxis. Left, Bottom and Y appear to be overlapping ways of naming the same axes: the hydrograph editor puts flow on AxisType.Y, which is clearly meant as the left axis. I am renaming the two references here to AxisType.LeftAxis and AxisType.BottomAxis. The fields, formatters, array order and graph models stay exactly as they are, so only the naming changes.

I could keep the old names as obsolete aliases on the enum and leave the callers alone. That would keep the Y-versus-Left ambiguity alive, so I would rather update every caller. That means the same change in the other irregular gutter and irregular channel collection editors, and the hydrograph editor, where Y has to become LeftAxis and not anything else. Anything else still using the old names needs a sweep, since the build should surface them. A test should pin down that this method returns two definitions: relative elevation on the left axis at index 0, and station on the bottom axis at index 1.